When a marble reaches the chrono time-gate door slowly, it can come to a stop while the door is still pulling it in. The turn then goes wrong instead of the marble simply being swallowed and the canon coming back with no life lost. The gate needs to behave the same at any arrival speed.

Right now the door's OnTriggerEnter only starts an animation that scales the marble down to nothing over half a second. The marble stays a normal moving marble during that time. If it arrives with little speed, the engine probably sees it at rest before destroyBubble runs and handles it like any marble that has stopped, most likely adding it to the static marbles. The canon then never comes back cleanly. The fix is to call stopMovingBille as the door's first action. This stops the marble without adding it to the static set, so it is still the moving marble when destroyBubble removes it. Setting a flag on the marble instead would mean teaching other code about it, which needs more checking.

The current test fires from (0.5, 14) and checks after a fixed 13 frames and then 26 more. That timing is too tight to also cover a slow arrival. I'm turning it into a theory that adds the slow case at (6.1, 28). It runs 300 frames and records whether chrono_door ever played. After that it checks the same end state: no /Bille_1, isBilleMoving false, __canonEnabled true.